When a task is generated, each Function procedure whose form loops is turned into a Procedure2 entry. Today a converted entry jumps to the end of the procedure list, so the procedure order changes. The entry just after it can also be skipped and left unconverted. A Function whose form number is 0, meaning no form, can make generation fail. Procedures should keep their order, every matching Function should be converted, and a form number of 0 should be ignored.

The loop walks task.Procedure by index. A Function qualifies when its UDF is at most task.Form.Count and the form at Form[UDF - 1] has Looping > 0. Such an entry is rebuilt as a Procedure2 with the same name, prompting and UDF number. It is then removed with RemoveAt(PrrIdex) and the new one is appended with Add. Removing the entry shifts the following one into PrrIdex, and the loop then increments past it. A second qualifying Function right after the first is therefore never examined. The moved entry also changes the procedure order, which matters to anything that relies on list position. The bound check only guards the upper end. UDF counts forms from 1, so a UDF of 0, which names no form, reaches Form[-1] and throws.

I will put the new entry back at the same index with task.Procedure[PrrIdex] = newProc. The list length and every other position then stay as they are, and the loop index stays correct. Stepping the index back after the removal would also stop the skip, but the entry would still move to the end. I will add UDF > 0 ahead of the upper bound, so that && stops before the lookup. I will update the comment to record that 0 means no form.

The LST, MAC and LOP handling that comes next probably does not read task.Procedure by PrrIdex, but that needs a look. A test should use two adjacent Functions tied to looping forms and check that both become Procedure2 in their original positions. It should also check that a Function with UDF 0 is left unchanged and causes no error.